The alert DAO test asserts that `p_site_id` equals the literal "EA-LOCAL". That value really comes from site configuration, so the test breaks whenever the tests run with a different `SiteDataPrefix`. The test should expect whatever site prefix is configured, not one environment's value.

The cusip alert test checks the parameters sent to `pkg_alert.sp_add_cusip_alert`, and it compares `p_site_id` against the hard-coded "EA-LOCAL". The DAO probably reads the site id from configuration. If so, the expectation only holds in one local setup, so it is brittle. The feedback DAO test makes the same assumption for `pkg_utility.sp_add_user_feedback`. I want both to read the expected value the same way the production code does: `Configuration.Instance.Properties["SiteDataPrefix", true]`.

I could instead force the configuration to "EA-LOCAL" in test setup. But that would hide how the real code gets its value, and it might clash with other tests that share the configuration instance. Reading the configured prefix keeps the assertion honest: it pins that the DAO passes through exactly the configured site prefix. The other assertions stay the same: the cusip, the flags (including the DBNull for `p_cd_abs_flag`), the group id and the history rows. I still need to check that the `Emma.Config` import is available in this test file.